The item catalog search page has several problems. The client autocomplete list does not load, because the stored-procedure call behind it is malformed. Searching and exporting to Excel read the current user from a session key that login probably never sets, so they likely fail or send the wrong user. In the category results, each category's grid stays empty instead of listing that category's items from the search. The wanted outcome: autocomplete fills, search and export run for the logged-in user, and every category in the repeater shows its own matching items.

In qcAutocomplete the text passed to Iget_DataSet is "sp_ItemMaster_Catalog Catalog 'GetAutoComplete'". That gives the first argument unquoted and leaves out the comma between the two arguments, so the procedure call is not valid and dataUC probably comes back null. I will quote 'Catalog' and separate the two arguments with a comma. The search handler and the export handler both read Session["UserLoginID"]. The session key that is actually filled at login is probably "UserID", so I will switch both reads to that key. I should still check the login code to confirm the key name. If the key is missing, ToString() throws.

rptCAT_ItemDataBound is empty, so nothing ever binds the gvCAT1 grid inside each repeater item. I will handle only Item and AlternatingItem, because header and footer templates have no data item. For each of these, I build a DataView over the search results and filter it by the CatCd of the current category. I escape single quotes in CatCd for RowFilter, since a code that contains an apostrophe would otherwise break the filter expression. This needs DataBinder, which is why System.Web.UI is imported. Filtering one result table I already have avoids a database call for every category, which is better than querying again per row.

This relies on the page-level gvCAT1.DataSource holding the search DataTable before the repeater binds. I need to confirm the order of binding in the search code and in the markup. If DataSource is not a DataTable, the cast fails, and if it is null, the cast yields null. A test should check four things: that autocomplete returns entries, that search and export run with a normal logged-in session, that each category grid lists only rows whose CatCd matches, and that a category code containing an apostrophe still filters correctly.